The CFX96 driver loader misbehaves in several places. Starting in emulation mode tries to write a simulation flag into the application's settings, which are read-only at runtime. A second connect attempt times out at once and leaves the first attempt's watcher running. A failed start leaves things half set up. Missing protocol or plate files fail somewhere deep instead of with a clear message. Errors from stopping, pausing or resuming a run are silently dropped. Validation messages lose their detail text. Emulation mode must start reliably, and every failure should reach the caller with a usable message.

Start currently marks emulation by assigning ConfigurationSettings.AppSettings["simulation"] to "true" or null. Application settings are read-only while the program runs, so that assignment probably throws, and emulation can never start cleanly. Two places read the flag back: the connect path near isSimMode, which checks that the key is non-null, and MaybeUpdateEmulation. Start already stores the same information in _isInEmulationMode. So I will drop the settings write and have both readers test _isInEmulationMode. That keeps the mode tied to this loader instance instead of a process-wide setting it cannot own.

The retry loop calls stopwatch.Start() on each try. The existing comment says this: the stopwatch is never reset, so the second try inherits the first try's elapsed time and usually gives up on its first check. Restart() gives each try the full wait. A second try also builds a new EnumeratorWatcher over m_WatcherFlagship and never touches the old one, which keeps running and keeps raising EnumerationEvent. Before I create the replacement, I will unsubscribe the handler and dispose the old watcher when one exists. The handler is a fresh delegate instance, but delegate equality is by method and target, so the -= still removes it.

Two failure paths in Start need work. The early return when no user can be initialized leaves MachineCollectionOnMachineChangeEvent attached to MachineCollection.Instance.MachineChangeEvent, so I detach it there. The outer catch currently only logs and then falls through to "Start() completed." as if nothing went wrong. I want it to return false. It should also set _isStarted = true, the same as the failed-connect path appears to, so that a later Stop tears down whatever was partly started. I still need to check that Stop copes with partially built state.

On the run side, the method that takes protocolFilePath and plateSetupFilePath gets null from OpenFile for a missing file and only fails later inside FillPlateSetup or GetInstrumentParameters. I will return a plain message as soon as either file comes back null. StopRun, PauseRun and ResumeRun catch exceptions from the watcher and return null regardless, so the caller cannot tell success from failure. They will return ex.Message instead, and the StopRun summary comment changes to match. Both validation messages pass two arguments to StringUtility.FormatString but have only a {0} placeholder, so the actual result text is dropped. I will add "({1})" so the detail appears after the header.

Some of this reaches other files. Stopping a run now surfaces watcher exceptions, so ExperimentWatcher.StopWatch must be safe to call twice. It should guard _machine for null, and StopConnectTimer should take the timer atomically with Interlocked.Exchange and report whether it was armed. OnConnectTimerTick can then bail out if the timer was already stopped, and otherwise mark the run finished. Emulation also needs a plate size for NodeTypes.MO, whose name contains none of "96", "48" or "384", so the emulator will treat it as a 48-well plate.

Tests should check that Start(true, null) returns true in emulation mode, which it could not do while the settings write was there. They should also check that starting, stopping and then disposing an ExperimentWatcher runs through without throwing. It would help to have tests that a missing protocol file yields the message instead of an exception, that a watcher error from StopRun comes back as text, and that a failed Start returns false.